The service tests leave two behaviours unchecked. One is the Appodeal top banner, which is never shown or asserted. The other is the restore particle effect spawned through ExplodeScript, which is never checked to appear and then clean itself up. Both need coverage so that regressions in ad logging or effect lifetime get caught.

Today the banner test drives AdMob through load, show and hide. It checks the sequence of "AdMob: Bottom banner" log lines and stops there. The Appodeal path is never touched. I want to call ShowBannerTop on GameRun.Main.AdController.AppodealController and assert that the last "banner" line reads "Appodeal: top banner shown". That confirms the second ad provider logs the way the test harness expects. The later test ends after the loading popup and the level multiplier check, so I am extending it with the particle lifecycle.

For the effect, I first wait so any earlier instance is gone, then assert that no "RestoreEffect(Clone)" exists. Next I add ExplodeScript to a fresh GameObject and call playParticle with the ParticleSystem from the Animations/RestoreEffect resource. The clone should exist immediately. After waiting 1.1 it should be destroyed again. The 1.1 figure is probably just past the effect's lifetime, so I still need to confirm the real duration. This test pins down both the spawn and the self-destruction.